The game cannot tell players how long until the free artifact upgrade is available again, and it cannot work out what the heroes earn while the game is closed. Both should be derived from the server's clock, so that changing the device time has no effect.

DataCenter holds the heroes in HeroDic and reads balances through GetBalance, but it does not answer either question. GameSave now stores FreeUpgradeTime (-1 when the upgrade has never been taken), GameSetting gives FreeUpgradeDuration, and InGameTimer.ServerTime returns -1 until the server has reported its time. The remaining time is the stored time plus the duration, minus the current server time. I return -1 in three cases: the server time is unknown, the upgrade was never taken, or the remaining time is zero or less. Callers then need only one check for "free now or can't say". I use the server time rather than DateTime.Now so that changing the device clock cannot shorten the wait.

For the offline bonus, I multiply the sum of every hero's Damage by the duration in seconds. I treat that sum as DPS. The callers that pass the away time and show the reward probably still need wiring up. Tests should cover these cases:
- -1 when ServerTime or FreeUpgradeTime is -1.
- The exact remaining time while the wait is running.
- -1 when the remaining time is exactly zero.
- An offline bonus equal to summed damage times duration, which is 0 when there are no heroes.